A scene demo whose own set-up has never run, so it has no event that starts it, can still go idle, which is after 1 s without input. When that happens, it should not touch the scene's orbit camera. Its rotation speed should stay at the camera's own value of 10, not the demo's doubled speed, and the global rotating flag should keep whatever value it had. Otherwise, a scene left alone ends up with a camera spinning faster or rotating differently, and nothing puts it back. I want that case covered by a test, next to the existing looping-demo test.

The existing test builds everything inline: an inactive orbit camera with speed 10, and a demo with a button, a rotation speed of 2 and camera data pointing at the orbit. It then calls demo.Initialize(), which builds the button event, the start event and the restart event 5 s later. After that it checks that looping speeds the camera up only once and that a mouse move brings it back to 10. There is no coverage of a demo that goes idle without having been initialized. In that case there is no start event, so the demo never properly starts. Even so, the idle path probably still applies the speed-up or changes kGlobals.rotating, and since the demo never runs, nothing restores the camera. The fix belongs in the demo or idle handling in other files. I still need to look at where the camera speed gets doubled and make it depend on the demo actually starting.

For the test, I move the scene construction into a static helper that takes an initialized flag, calls Initialize only when the flag is true and returns the kCameraOrbit. That avoids copying about twenty lines. The existing test calls the helper with true and keeps its assertions unchanged. Its inline comment now sits on the helper as a doc comment.

The new test calls the helper with false, records kGlobals.rotating, places the mouse once and then runs 130 frames with no further input. That is probably well past the 1 s idle threshold. It then asserts that rotationSpeed is still exactly 10 and that rotating equals the recorded value. Recording the flag instead of assuming true or false keeps the test independent of whatever project.Start() leaves behind.